The level page group computes the last level number of a page twice: once to size the progress percentage and once for the "first ~ last" label. This duplication is easy to let drift. Both should always use the same bound, with no visible change in behavior.

Right now the page setup evaluates Mathf.Min(TLevel_Datas.Instance.Total_CC, FPage * 500 + 500) in two places. One is inside the divisor for per, which then feeds Level_Bar_Image.fillAmount and Level_Bar_Text. The other is the upper number in Level_Label_Text. If someone later changes the page size or the clamping in one spot and not the other, the label and the bar would describe different ranges. I want to compute that last level once into a local int and use it in both places. I'm keeping it as an int because both arguments to Mathf.Min are integer expressions.

This is purely a refactor. The value of per and the label text should come out identical for every page. That includes the final partial page, where Total_CC is smaller than FPage * 500 + 500. A check should pin down the label and bar for a full page and for that last partial page.